When a new record is committed from a fixed add record, keyboard focus is lost in some layouts. This happens when a filter record sits on top or a summary record on the bottom. The user should keep typing in the committed record's active cell without clicking back into the grid.

Right now, committing an add record calls record.Update(). For a new record it then runs UpdateLayout() and handles ScrollBehaviorOnListChange. Sometimes a special record that scrolls lies between the record's old place and its new place, such as a fixed add record with the filter record on top or the summary record on the bottom. In that case the layout pass probably throws away the committed record's old presenter and creates a new one. Keyboard focus was in the old presenter's element, so it goes away and nothing takes it back. The data presenter itself no longer has focus.

My fix is to capture IsKeyboardFocusWithin before Update(). After UpdateLayout(), focus is only lost if the presenter had it before and no longer does. Only then do I focus the presenter and call ActiveCell.FocusIfActive(), so the new cell element gets focus. This way I don't take focus from somewhere else the user moved it, and I don't disturb the normal case where the presenter is reused. I guard against a null ActiveCell and against Focus() failing. A test should commit a fixed add record with a top filter record, and another with a bottom summary record. Both should assert that keyboard focus ends up in the active cell. A test should also check that nothing changes when the grid had no focus at the start.